Metadata extraction misses data it should find. When a file has no EXIF, the EXIF pass consumes the stream and the XMP and IPTC data that follow are never found. IPTC is also missed whenever the byte just before the "Photoshop 3.0" header is a 'P', such as a segment length whose low byte is 0x50. Both cases should yield the XMP packet and IPTC bytes.

The byte-wise search keeps a match counter per search string in strNumFound. On a mismatch it resets the counter to 0 and moves on. The mismatching byte is never tested as the start of a new match. So with "PPhotoshop 3.0" the first 'P' matches, the second 'P' mismatches and resets, and the real header is skipped. When the current byte equals the first character of the search string, the counter should restart at 1 instead of 0. That is probably enough for the search strings used here. A general failure-function search would be more machinery than this needs, though I should check that no search string repeats its prefix in a way that needs more.

The second problem is in the follow-up loop that looks for remaining XMP or IPTC data. It calls extractMetadata on a stream the EXIF pass may already have read to the end. It should seek back to the beginning first. This assumes a seekable stream, which holds for the MemoryStream in the tests. Other callers still need a look. I'll pin both cases with Latin-1 byte strings. One is a file with an APP1 XMP packet and an APP13 IPTC block but no EXIF, expecting both xmpStringXML and iptcBytes. The other is an APP13 block whose length byte is 'P', expecting 11 IPTC bytes.